Calling GetValidValuesFromUdf a second time for the same table and field can report the wrong values source. The cached answer should give the same UdfValidValuesSource as the first, queried call: FixedValidValues when the field has values, None when it has none.

Once the table and field are known, the method builds a cacheKey and checks FixedValidValuesFromUdfCache. On a hit it returns the cached list straight away, without assigning udfValidValuesSource. On a cache hit the out value is probably whatever was set before that point, not what the database query would have given. So the first call reports the right source and later calls do not.

My fix is to set the source to FixedValidValues just before the cache check. On a hit with an empty list I set it to None, because an empty entry means the field had no values when it was queried. I could instead cache the source next to the list, but that changes the cache's type and every place that reads it. The values alone already carry the information. The query path will now start from FixedValidValues, so I need to check that it still reports None when no rows come back. The test should call the method twice each for a field with values and a field without, then assert FixedValidValues, FixedValidValues, None, None.